Two spots in this code rely on bare magic values. The client-side round-trip estimate queries the transport RTT with a literal 0 instead of the server's client id. The lost-cat check compares the event effect against the raw string "lost_cat". Both should use the named values, so the intent is clear and a change to either value cannot silently break these paths.

On a client, the latency helper returns GetCurrentRtt(0) / 1000f. It returns 0.1f when there is no NetworkManager or when we are the server. The 0 is meant to be the server's client id, because a client's only connection is to the server. NetworkManager.ServerClientId says that directly and follows the library's definition instead of assuming its value. Behaviour should not change as long as that id is 0, and the server/null branch stays as it is.

In the lost-cat step, the settler logic compares eco.EventEffect against the literal "lost_cat". I want it to compare against EventEffects.LostCat, so a typo or a renamed event id shows up in one place and is not missed in a string. I still need to check that EventEffects.LostCat holds exactly "lost_cat" and that any code writing EventEffect uses the same constant. A test should confirm that the lowest-id settler with no job still goes to Economy.CatSpotToday when the event is active and the cat is not found.